The analysis form has three problems. The end time it pre-fills is wrong: when the latest minute is 59 it shows a non-existent "60", and the hour and date do not roll over. The database connection opened during load is never released. And after a certain operation finishes, the form can stay disabled. All three should be fixed.

In the load routine's finally block, the end-time widgets are set from m_dtend. The date picker gets m_dtend unchanged, the hour combo gets its Hour, and the minute combo gets Minute + 1 as plain arithmetic. At minute 59 this yields "60". Neither the hour nor the date advances, so the date picker and the combos disagree on what "one minute later" means. I'll compute m_dtend.AddMinutes(1) and feed all three controls from that one value so DateTime handles the carry. Adding the minute only to the combo text would keep the bug. Adding it to m_dtend itself would change the field's meaning for later code, which I still need to check. The MinDate clamp runs before this. A test should cover 23:59 on a month's last day, expecting 00:00 on the next date.

dbCon is not disposed anywhere on this path. Disposing it at the top of finally releases it whether the query succeeds or throws. In the later routine, the finally block that disposes withBlock never re-enables the form. Putting this.Enabled = true there restores it even on exceptions. I still need to confirm that routine disables the form beforehand.